The `Achievement.SetUp` parameters are named `_androidKey` and `_iOSKey`. That suggests platform-specific keys, but the first value always becomes `key` and the second is only stored as `localId`. The parameter names should describe what each argument is actually used for, so callers stop misreading them.

Today `SetUp(string _androidKey, string _iOSKey, int _norma, int _type)` assigns the first argument to `key` on every platform. It then reads `progress` from PlayerPrefs under that key. The second argument only ends up in `localId`. The existing comment already spells this out, but the signature says the opposite. Someone reading a call site would probably think the method picks one key per platform. I'll rename the parameters to `_key` and `_localId` and update the two assignments to match. This is the same naming cleanup being done elsewhere, like `l` to `startingLine` and `num_2` to `ones`.

I'm keeping the behaviour exactly as it is. I won't add platform switching or reorder the arguments, because that would change which PlayerPrefs entry holds progress and could lose saved progress. C# callers pass these arguments by position, so nothing else needs to change unless some call uses named arguments. That still needs a quick search. There isn't much to test beyond confirming that `key` and `localId` receive the first and second arguments as before.